Several test classes each keep their own copy of two helpers: one that waits until a condition holds and one that reads an audio mixer parameter. The copies drift apart in step size, failure message and whether a missing parameter fails. Every test should share one behaviour.

Today three near-identical wait helpers exist. ServicesTests.WaitFor loops while time remains and the condition is false, then asserts it. MatchTests.WaitUntil asserts the time limit inside the loop and steps by Host.FrameTime. RunTests.RunUntil steps a fixed 0.1 s and reports only "timed out". Mixer is copied three times, and the copies differ. ServicesTests asserts that GetFloat succeeds and names the parameter. MatchTests asserts without a message through its Audio shortcut. ProgressTests ignores the result, so a misspelled parameter probably reads as 0.

I'll put one protected static WaitUntil and one Mixer in GameTest. I'm adopting MatchTests' loop: it fails as soon as the time runs out and names the limit in the message. For Mixer I'm using ServicesTests' checked form. Then I'll delete the local copies and rename the callers. RunTests now polls every frame instead of every 0.1 s, which is finer but should still meet the same limits. ProgressTests gains a real failure on unknown parameters. That tightening is intended, and its callers still need a look to confirm they use valid names. The existing tests should pin this down by passing unchanged under the shared helpers.